The activity descriptions for authorizing EC2 security group ingress break when a user-supplied value contains a curly brace. This can happen in the security group name, the CIDR, the source group or the owner ID. The summary either throws a format error or shows mangled text instead of the value the user typed. The same problem affects the revoke step and several SQS descriptions. Every description should show the entered values exactly as typed, with no errors, whatever characters they contain. These summaries are how users check a configured step.

Each clause in the security group description goes through two formatting passes. The code first calls string.Format on a resource such as ActivitySDEC2AuthorizeSecurityGroup, ActivitySDEC2CIDR or ActivitySDEC2PortRange with the binder's values. It then hands the finished string to args.Builder.AppendFormat, which parses it as a format string a second time. By then the user's text is part of that string. A "{" or "}" in securitygroup, binder.CIDRIP, binder.SourceSecurityGroup or binder.SourceOwnerID becomes a format item or a malformed one. AppendFormat is called with no arguments, so that fails or garbles the result. Both branches, CIDR permission and group-pair permission, have the same problem.

The fix is to make formatting a single pass. I could keep string.Format and switch to Append. Instead I'll pass the resource and its arguments straight to AppendFormat. That is one call doing one pass, and it matches how the credential clause, for example ActivitySDSession, is probably already appended. The port range keeps two placeholders: FromPort fills {0} and ToPort fills {1}. IPProtocolType is still converted with ToString. Literal braces in the resource text itself are now parsed once, by AppendFormat, instead of twice. The output for ordinary values stays identical.

The same nested pattern exists in the revoke step and in the SQS descriptions for get, set and delete queue, receive, delete message and remove permission. I'll also check other activities for the same pattern. Tests should use values containing braces in the group name, source group, owner ID and queue URL. They should assert that no exception is thrown and that the text appears verbatim. The port range should still render FromPort before ToPort.